Some sound helper methods take parameters named `int1` and `int2`, which say nothing about their role: they set the range a random clip is picked from. Callers have to read the body to know what to pass. The parameters should carry descriptive names, with no change in behaviour.

In `SoundCtrlPre`, both `complete_snd_play` and `slot_play` take two ints and pass them straight to `Random.Range` to index `succSndlist` and `steplist`. The names `int1` and `int2` hide that they are the lower and upper bounds of that range. Renaming them `min` and `max` makes the signature document itself. With the integer overload of `Random.Range`, the upper bound is exclusive, so `max` is one past the last index that can be picked. The names make that easier to reason about but do not change it.

This is a parameter rename only. C# callers pass these arguments by position, so no call site needs to change unless one uses named arguments, and that is worth a quick search. I keep the bodies identical apart from the names. The same kind of cleanup is going into `Tobi_GameStart`, where `titledefultY` becomes `titleDefaultY` and `randomTemp` becomes `commentIndex`. Nothing here needs a new test. A compile plus one playthrough that triggers these sounds is enough.